The outcome, stage, feature and licence-state enums carry a second layer of alternate member names that point at the same values (Completed for CompletedClean, Idle for WaitingForAnalysis, GameMode for GamingAi, and many more). The dashboard and other callers mix these names freely, so it is hard to see which feature or stage a piece of UI really refers to. Readers also mistake the extra names for separate states. Each value should have one name, used the same way everywhere, and the dashboard should show exactly the same labels, badges and colours as it does now.

Today DashboardViewModel refers to enum values almost entirely through the alternate names. The issue-row badge checks Feature.AdvancedRepair. IsFreePlan and the Upgrade command use Feature.AdvancedAutomation. AutomationBadge, SmartAiUpdate and SilentUpdate go through Feature.SmartAutomation. GamingBadge and the GamingMode setter use Feature.GameMode. RingBrush and OutcomeLabel match ScanOutcome.Completed. StageLabel switches on Idle, Preparing, InspectingDrivers, QueryingOfficialCatalog, ComparingCompatibility, AnalyzingRisk and BuildingRecommendations. All of these compile only because the enum declarations define them as aliases for canonical members.

The aliases map several names onto one value. AdvancedAutomation, SmartAutomation and AiSmartUpdate are all SupervisedAutomation. AdvancedRepair, DeviceRepair and PreventiveMaintenance are all AdvancedDiagnostics. Someone reading the dashboard would reasonably think "advanced automation" and "smart automation" are gated separately, when they are the same bit. ScanStage.Failed is an alias for FailedOrCancelled, which sits next to a different ScanOutcome.Failed and invites confusion. Calling ToString or formatting on an enum with duplicate values probably gives whichever name the runtime picks, which is also unhelpful. I want one name per value. So I am deleting the alias members from ScanOutcome, ScanStage, Feature and LicenseState, and moving every caller to the canonical name.

The alternative would be to keep the aliases and mark them obsolete, or to standardise on the friendlier aliases instead. The canonical names are the ones the enums actually declare and document: WaitingForAnalysis, PreparingEngine, AnalyzingDrivers, QueryingCatalog, VerifyingCompatibility, AnalyzingRisks, PreparingRecommendations, CompletedClean, SupervisedAutomation, GamingAi, AdvancedDiagnostics. Once the alias members are gone, the compiler points me to every remaining use. That is more dependable than a search, and an obsolete phase would only prolong the mixing.

Behaviour must not move. Each alias had exactly the same underlying value as its target, so each replacement is a pure rename. The badge, IsFreePlan, the upgrade request, the RequireFeature prompts and the stage and outcome text all resolve the same values as before. In StageLabel, DetectingHardware and Completed already used canonical names and stay as they are. The default arm still covers FailedOrCancelled. In RingBrush, CompletedWithWarnings and CompletedWithRisks are unchanged, and only the clean-outcome arm is renamed. I also need to be sure that no two arms in a rewritten switch end up on the same value. That would be a compile error, and the canonical stage list has one entry per stage, so it should be fine.

Other files need the same treatment. FeatureGate.RequiredFor, Benefits and its default license value (LicenseState.None becomes LicenseState.Free) use aliases, and so does NeuralScanEngine, which reports Starting, Inventory, SearchingUpdates, Evaluating, ClassifyingRisk and Recommending and picks outcomes by alias names. The rest of the build will probably surface more view models and pages. Any XAML or serialized settings that store enum names as strings need a look, since an alias name written to disk would no longer parse.

A test should pin StageLabel for every canonical ScanStage to its current Spanish text, for example WaitingForAnalysis to "Esperando análisis", PreparingEngine to "Preparando motor" and AnalyzingDrivers to "Analizando controladores", with FailedOrCancelled falling to "Error o análisis cancelado". It should also check that CompletedClean gives "Sin problemas identificados" and the Ixdabex.Ok brush. A small reflection test could check that no two named members of these enums share a value, so aliases do not creep back in.